When D9 V62 ERP documents sync, detail lines are sent with MUnitID, MQty and MUnitRate supplied twice. The second set, with the base unit, the raw quantity and a rate of 1, overrides the multi-unit values. Each of these parameters should be sent once, with the multi-unit values, so synced quantities and units stay correct.

In the detail loop the code adds NUnitID, NQty and UnitRate as "0". According to the comment next to it, it then adds MUnitID, MQty and MUnitRate a second time, using the base unit, details[i].qty and "1", after the multi-unit values were already added earlier. Since the same parameter name goes in twice, the stored procedure or command probably gets conflicting values, and depending on how db.AddInParam handles duplicate names, the later base-unit values may win or the call may fail. Either way, the multi-unit conversion the earlier block sets up is undone.

I'll drop the second set and keep the earlier multi-unit values. I won't change the earlier block to use the base values, because the task says the multi-unit values are the intended ones. MSalePrice and the parameters after it stay as they are. A test should check that each M* parameter shows up exactly once and holds the multi-unit value. It should also include a detail where the multi unit differs from the base unit, with a rate other than 1.